With a low jump impulse, pressing jump barely lifts the player. After the first physics step the player is still within reach of the ground check, so the controller probably still treats it as grounded and cuts the jump short. Any jump impulse set in the inspector should give a real jump.

The jump test uses the default impulse, and with it the player clears the ground ray almost at once, so it rises well above 0.3 within 0.1 seconds. That default hides the case where the jump is weak. After its first step the player is still close enough that the ground ray hits, and the controller probably still counts it as grounded. Whatever it does on the ground, such as clamping vertical velocity or settling the player, then likely undoes the jump. The real fix belongs in the grounded or jump handling of PlayerMovementController, which I still need to read closely. Raising the impulse would only hide the problem.

In the test I read the controller once and keep it, so I can both hook OnLeap and drop _jumpImpulse to 3. I set the field through the reflection-based Set helper, the way the inspector would. A jump that weak probably does not reach 0.3 in 0.1 seconds even when it works, so I lower the threshold to ground + 0.2. That is still clearly off the ground. The stick-plus-space leap check that follows runs with the weak impulse too, so I need to check it still holds.